The entity-type enum only knows tree nodes such as View and PrinterElement, so nothing can say an item is linear, area, count or volume, or that its kind is unset or undefined. Creating typed items and redefining an item's measurement kind both need this. The name-check enum also belongs with the name validator.

Right now TakeoffEntityType ends at View and has no way to express an item's measurement kind. Elsewhere, item creation and a redefine-item context need to pass a type: Undefined, LinearItem, AreaItem, VolumeItem or CountItem. The plain CreateItem should default to LinearItem. I add None, Undefined, LinearItem, AreaItem, CountItem and VolumeItem to this same enum rather than making a separate item-kind enum, so the new CreateItem overload and RedefineItemContext can take one TakeoffEntityType. I append them after View so the existing members keep their numeric values. That matters if the values are persisted or compared as integers, which I still need to check.

NameType moves out of this data namespace to sit next to EntityNameValidator in the utilities namespace, and it gains an Undefined member there, so I delete it here. Every user of NameType probably needs its using directives checked so it resolves to the new location. Tests should confirm that the existing members' integer values are unchanged, and that creating an item with each kind gives the right item class.